The update query's option-copy step builds against the old property form of the dataset options. It reads and writes CacheLobs, FieldsAsString and RawAsString as plain properties. The options class now exposes these only through accessor methods. The copy has to keep giving the update query the same LOB and string settings as its dataset.

This code casts FDataSet and UpdateQuery to TOraDataSet. It then copies CacheLobs, FieldsAsString and RawAsString from A.Options to B.Options using property syntax. Elsewhere these options are now exposed as get_X/set_X pairs. The options class's own accessors now call base.get_X and base.set_X, AssignTo copies through the setters, and the command-prop push reads through the getters. So the property form here is probably no longer valid. I route the three copies through get_ and set_ so each value still travels from the dataset to the update query through the same accessors that the rest of the code uses.

TemporaryLobUpdate keeps its property syntax in the command-prop push, so I leave it alone here. A test should set each of the three options on a dataset, prepare its update query, and check that the update query carries the same values. TemporaryLobUpdate should be checked the same way.